Skill files do not survive a trip between machines with different regional settings. On a system whose locale uses a comma as the decimal separator, an atom's start_time or an event position such as 0.5 is written as "0,5". On another locale, the same value is misread or fails to load. The event list also uses commas to separate entries, so the values can collide with the separators. The wanted outcome is that skill timing values are written and read the same way everywhere, whatever the user's locale.

SkillConfig currently calls float.Parse with no format provider when it reads event positions and atom start_time in loadSkill. The save path calls ToString() on start_time and concatenates pair.Key straight into the event string. All of these follow the current culture, and a comment near the start_time write even says so. Under a comma-decimal culture, an event list like "0.5||hit,1||end" gets written with "0,5", and that value then gets cut apart when the loader splits entries on commas. The same file also moves badly between machines with different cultures.

The fix I want is to pin every numeric conversion in this file to CultureInfo.InvariantCulture, on both sides. Fixing only the parse would leave files written by comma locales broken. Fixing only the write would keep the reader locale-bound. I am not changing the separators or the file format. Invariant output keeps the dot that existing files written on dot-decimal machines probably already use, so those keep loading. Files already saved with comma decimals would still misparse, and that deserves a look. The comment above the start_time write describes culture-dependent behaviour and has to be updated to match. Any other places in the project that parse these attributes likely need the same treatment.

A test should set the thread culture to a comma-decimal one, such as de-DE, save a skill with fractional start_time and event positions, and check for dot-decimal text. It should then reload under a different culture and confirm the values and event names round-trip exactly.